Two local names in the USB imaging code are confusing. The parameter `argEImageArch` of `SetImageArch` carries a Hungarian-style prefix, and the local `Directorypath` is oddly cased and hides the fact that it names the image folder about to be deleted. Rename both for readability, with no change in behaviour.

`SetImageArch` takes `argEImageArch` and stores it in `m_objEImageArch`. Callers probably pass the argument by position, so only a named-argument call would notice a new name. I still need to search for `argEImageArch:` before renaming it to `imageArch`. The field name is also awkward, but renaming it would touch more of the file, so I leave it. In the delete branch, `Directorypath` starts as `directory.Root.Name` and gets a trailing backslash if it lacks one. Then `ImageName` is appended, and the result goes to `System.IO.Directory.Delete` with recursive set to true. That path is the image folder under the drive root, so I rename it `imageDirPath`, which matches the comment above it.

Both renames are local, and the logic stays as it is. That includes the root-plus-`ImageName` path and the check that the root ends with a backslash. Nothing else in the file should need to change. A build is the main check. An existing test of the delete path, if there is one, should still remove the same root-level folder.